The ad-click flag should reset whenever the app starts on a later day, including the same day of a later month. Today only the day of the month is stored, so that case keeps the flag. The tests should also confirm that a data-only push shows nothing and breaks nothing.

The app is moving "adDate" from the day of the month to the whole date, DateTime.Today.ToString("d"), in both the save path and LoadPreferences. AdClickFlagResetOnAnotherDay currently seeds the preference with Today.Day as a number and builds the "other day" as den % 28 + 1. After the app change, that seed would never match the stored format, so the same-day case would wrongly clear the flag. The fix is to seed the full short date and use yesterday, via AddDays(-1), as the other day. Yesterday is always a different date. It matches the new comparison better than a shifted day number, which only ever tested a day-of-month difference.

ToString("d") depends on the culture. That is fine as long as the test and the app format in the same process culture. A value saved earlier as a bare day number will now compare unequal and clear the flag once.

For the push, I add a null message after the notification checks and assert that the last notification is still the same object. Whether the message handler really tolerates a payload with no notification part still needs a look.